There is no call for signing in: nothing turns a user name and password into the licence that every other request depends on, so tests and callers have no way to get a token. The access token should also always travel in the query string, including on POST requests.

Right now `ConstruyePeticion` attaches `access_token` with `AddParameter`, next to `client_id` and `client_secret`. With RestSharp, a plain parameter on a POST probably goes into the body rather than the URL, so where the token ends up depends on the HTTP method. Switching it to `AddQueryParameter` keeps the token in the URL for every method. `client_id` and `client_secret` stay as ordinary parameters.

For signing in, I'll add a static async `GetLicencia(usuario, clave)`. It builds a `grant_type=password` form with `username` and `password` and POSTs it to `/oauth/token` through the existing `ConstruyePeticion` overload and `ExecuteAsync<Licencia>`. I'm reusing the shared builder instead of writing a separate request, so timeout and format handling stay in one place.

Edge cases need a look. The token request itself reads `LicenciaActual.Licencia.access_token`, so I need to check what happens when no licence is set yet. Wrong credentials should give back a `Licencia` whose `access_token` is null, and later calls should then get Unauthorized. Tests should cover a successful login, a failed login and an unreachable server.